In the branch that handles snapping onto a line segment, the local variable holding the new branch view model is called `itemViewModelBase1`. The trailing "1" suggests a second variable that doesn't exist, which makes the code harder to read. It should get a plain, descriptive name, and behavior must stay exactly the same.

When the snap lands on a segment rather than a point, this block asks `Target.CreateBranchViewModelInstance` for a view model at `snapPoint.Location`. If the snap owner isn't `Target` and the instance isn't null, it records an add action and connects the instance to `connection`. It then records a `SplitCommunicationAction` on `another.ViewModel` and connects the instance to `splitAction.SecondVisual.EndPoint1` and `splitAction.FirstVisual.EndPoint2`. The variable's numeric suffix adds nothing, since no sibling variable exists in this scope, so I'm renaming it to `itemViewModelBase`.

This is a pure rename of a local. The call sequence, the null check, and the owner comparison all stay as they are. Every use sits within this block: the guard condition, the add action, and the three connect calls. Updating all of them keeps it compiling. I should still confirm that no other `itemViewModelBase` is declared in an enclosing scope of the same method, because C# would reject that as a conflict. No test change is needed beyond the existing split-and-connect behavior continuing to pass.